Every read of the synchronization context property currently builds a new shared static Control and window. All instances then marshal to whichever control the latest read made, on that thread, and earlier controls leak. The context and its control should be created once, on the first read, and then stay stable.

The getter assigns a fresh SynchronizationContext to context and a new System.Windows.Forms.Control to contextControl every time it is read. It also touches Handle so that the window exists before BeginInvoke or Invoke need it. Because these are shared statics, a later read from another thread silently retargets Post and Send for every instance to that thread. Each read also creates a window handle that is never reused. The fix is to guard the creation with a null check on contextControl, so only the first read builds them and later reads return the existing context. The trailing null-check return stays as it is.

A plain null check is not thread-safe. Two first reads that race could both create controls. If concurrent first access is plausible, a lock or a Lazy would be tighter. That still needs a look at how the property is first reached, probably from the UI thread during startup. A test should read the property twice, including once from a second thread, and confirm that the same context instance comes back. It should also confirm that posted work still runs on the thread of the first read.